Page deletion and recovery ignore who is calling. The delete endpoint runs for a caller without a valid sign-in, and a user whose account is limited to certain pages can delete pages outside those pages. Recovery also reports success even when restoring the page fails. Deletion should require a signed-in user, limited users should only delete or recover pages below their allowed pages, and recovery should report the real outcome.

Right now `Delete(pageID, isHardDelete)` looks up the page through `_PageService.GetById` and goes straight into soft or hard deletion. It never reads the token and never looks at the "Pages" claims. The recover path builds a map with `Status = 1` and awaits `Edit(map)`, but it throws the result away and always sets `success` and `data` to true. If `Edit` turns the request down, probably because it already checks page claims, the caller is still told the recovery worked. So the fix there is to pass through `Edit`'s success and message rather than add a second check.

For delete, I first check `_authManager.GetUserIdFromTokenAsync` and return "Unauthorized" when it fails. Then, if the user has "Pages" claims, I check the page's parent with `UserLevelAllowedPageDetail`, which is probably the same parent-based rule that editing uses, so the two stay consistent. A root page has no `PAG_ParentID` and cannot pass that check, so a limited user gets the "Sadece yetkiniz olan sayfalarda silme yapabilirsiniz." message for it. Users without page claims keep their current behaviour.

The test builds top, mine and sub, and creates a user limited to mine. It should pin down five things:
- an anonymous delete returns "Unauthorized";
- a hard delete of top by the limited user returns the refusal message;
- the limited user can delete sub and recover it;
- after an admin deletes top, the limited user's recover of top fails;
- top keeps status -1 afterwards.